In the centermark construction from a curve and parameter, the local variable names are misleading. The point on the curve is called `center` even though it is not the circle's centre. The vector toward the centre is called `center_tan` even though it is not a tangent. Rename them so the code says what it computes, with behaviour unchanged.

Right now the code projects the curve onto centermarkPlane and evaluates it at parameter.Value. It stores that point in a variable named center and takes the tangent and curvature vector at the same parameter. It then divides curvature by length squared to get a vector of length R pointing to the osculating centre, and it calls that vector center_tan. The circle is built through center, with tan, and through center plus twice that vector, which is the diametrically opposite point. The nearby comment already describes this correctly. But a reader seeing "center" passed as the first point of a three-point circle could easily think the circle is centred on the curve.

I'll rename center to point and center_tan to toCenter, the vector from the point toward the centre. Nothing else changes. The Circle constructor arguments, the factor of 2.0, and the curvature_circle name all stay as they are. Both names are local to this block, so no other code is affected, and existing tests on Centermark output should pass unchanged.